The guest filter setup builds the option lists for the Source and Interests pick-list filters through lambdas. Each lambda stores the fetched enumerator collection in a throwaway local variable and then returns it. That makes the block noisier than it needs to be. The lambdas should be tidied to read plainly, and the filters must load exactly the same options as before.

Two lambdas do the same thing. One belongs to the PickListFilterTemplate for "Source" and the other to the PickListMultiFilterTemplate for "Interests". Each calls MetaAttributeCollection.Get with a Criteria built from Session.State.Token, MetaCategory.Enumerators and an EnumeratorType (SourceType for Source, InterestType for Interests). Each assigns the result to a local named mac and immediately returns it. The local does no work: nothing inspects or changes it between the assignment and the return. The tidy form is to return the Get call directly.

I am keeping the block-bodied lambdas with an explicit return instead of collapsing them to expression bodies. That is the smaller edit and keeps the delegate shape untouched. Either form converts to the same delegate type, and the templates' constructor signatures are what set that type. Behaviour is unchanged because the fetch is still deferred until the template invokes the delegate, and the criteria arguments stay identical. Nothing else in the file needs to change. A test, if any, would only check that each filter still offers the SourceType and InterestType enumerator values respectively.